On the quest page's damage ranking view, a failed load appears to trigger another request on every redraw, so it probably keeps retrying in a tight loop instead of settling on the error. When loading fails, the error message should stay on screen without new requests. A fresh attempt should happen only when the user refreshes the page, picks a different ranking option, or switches the ranking filter.

In the damage section of the render path, a key missing from `_damage` always fires `LoadDamageAsync(key)` and then shows either the loading placeholder or a card with `_damageError`. `LoadDamageAsync` probably sets `_damageError` on failure and calls `Render()` again. That redraw finds the key still missing, starts another load, and the cycle never stops. The error card flickers in, the server keeps getting requests, and nothing ever stops it.

My fix is to start the load only when `_damageError` is null, and to clear the error wherever the user asks for something new. Those places are the refresh path, next to `_damage.Clear()`; the `Opt` pill callback, before it re-renders; and the `rankfilter` pills. I prefer this to tracking in-flight keys or per-key errors because one error field already drives the view. Clearing it on user action gives a retry exactly when intent changes. One catch: the error is not tied to a key, so any other path that changes `DamageKey` without clearing it would show a stale error, which is worth checking. A test should confirm that a failing fetch is called once across repeated renders, and again after an option change or refresh.